Tests that start the game through the Host harness always begin from a fresh save, so only stage 1 is open. We can't test what the lobby's Start button does once a player has opened later stages, such as going to the stage select scene. Tests need a way to start a run with chosen stages already unlocked.

Today HostRun gives each run its own temporary DataPath and starts a new game process there, so the save is always empty. Any test of progress-dependent behaviour, like Start leading to _2SelectScene once stage 2 is open, cannot be set up. Writing PlayerPrefs keys by hand would tie the test to the save's key layout and format. Instead I can drive the game's own SaveLoadDataManager in the test process. I point GAME_DATA_PATH at this run's DataPath and reload PlayerPrefs so they read that folder. Then I mark stages 2 through last as isOpend via GetStageInformation and call SaveGameData. This runs the real save code, so it matches what clearing the stages would store.

The manager is a component, so I create a temporary GameObject, destroy it afterwards, and step EngineLoop once so the destroy goes through. Stage 1 is left alone, and last below 2 just saves unchanged. Whether reading GetStageInformation right after AddComponent gets loaded data still needs a check. Returning this lets a test chain OpenStages(2).Run(...). The test should click StartBtn and then assert the reported scene is _2SelectScene NewUI 181226.